The network-folder path of the cached directory listing is never exercised by the test suite. A path beginning with "//" goes through a shell script and a ready marker, not the direct listing. We want a system test proving that such a path is listed, files and subfolders included, so regressions there get caught.

C_Cached_dir treats a path starting with "//" as a network folder. From what the test describes, a script lists that folder and marks it ready, and M_Work reads the list only after the mark appears. Because the listing is asynchronous, one call to M_Work may not fill F_Cat yet. The existing tests in this class probably cover only local paths, so nothing checks this branch. I get a "//" path cheaply by prefixing "/" to the test dir, which probably already begins with "/". That assumption about dir's form needs a check, because otherwise the path may not take the network branch at all.

The test writes five.txt and then polls M_Work with a 100 ms sleep, for up to 100 iterations, until F_Cat contains the file. After that it asserts that both the file and the "sub" entry with the trailing separator from C_String_functions.M_Path_sep() appear. That entry assumes the fixture already creates a sub folder, which needs a look. I create the object through Object_assign_hard, as the other tests do. No production code changes.